The hall's chat filter words are fixed in code, the quick chat phrases per game start out empty, and each game's experience-level table is either given nowhere or made up in code. Operators cannot change any of these without a rebuild. The filter words, the chat phrases and the level tables should come from the client's settings under the Config folder, keyed by game ID where they are per game, so each deployment can tune them.

Today `GlobalClass.GameFilter` is a hard-coded '|'-separated string. `GameChatConfig` and `GameLevelConfig` start as empty dictionaries. `Common.GetLevelTable` covers for the missing level data: when a game has no table, it builds a common 10-level table (level n needs 100 * (2^(n-1) - 1) experience) and stores it in `GameLevelConfig`. `Hall` calls it before entering a room, so the scene's config data finds a table there. I want the settings to be the only source. `GameFilter` will read the "Config/GameFilter" node through `Config.GetInstance().GetNodeValue`. The two dictionaries will be filled by a new `Config.ReadJson<T>`, which runs LitJson over a file found by `FindFile`, with the file names kept as constants beside `CONFIG_FILE`. I could keep the generated fallback, but then a missing entry would silently give the wrong curve, so I drop `GetLevelTable`, its call in `Hall` and the `ExperienceLevel(int, int)` constructor. `LevelOf` will index `GameLevelConfig` directly.

The cost is that failures now come early and loudly. These are static initialisers, so a missing or malformed JSON file throws when `GlobalClass` is first touched. A game ID with no entry throws in `LevelOf`. I should check how an empty filter string behaves in the chat filtering. `JlhsGameConfigData` must read the key the JSON actually uses, which I take to be "10101010". Tests should pin the JSON loading into both dictionaries, level lookup on a table ordered by rising Experience, and the filter read from the XML node.